Merging one ResponseClearDailyInfoEntity into another fails when both carry an entry under the same shopGoodBoughtCountInfo key, instead of taking the incoming value. Merging should behave as parsing a repeated key from the wire does, so combining daily-info replies never breaks. Other generated messages with map fields need the same fix.

In MergeFrom the scalar fields copy over when nonzero, but shopGoodBoughtCountInfo_ is filled with Add(other.shopGoodBoughtCountInfo_). As the comment above that call says, adding a map throws if a key is already present here, while parsing the same key twice from the wire just overwrites. So a merge can throw where a parse would succeed. Wrapping the call in a try or checking keys first would be clumsy; MergeFrom on the map field already gives last-one-wins semantics, which matches the wire rule.

After the switch, a shared key takes the other message's value and keys found only here are kept. The value is probably replaced whole rather than merged field by field. The comment needs rewording to match. The same Add-on-map pattern appears in many other entity classes, such as ShopEntity, WorkerEntity and DailyTaskEntity, and each map field there gets the same treatment. Some nearby comments there need fixing too, since they claim Add overwrites. Fields such as recvInfo_ or bagInfo_ that keep using Add need a look to confirm they are repeated fields, not maps. A test should merge two messages sharing a shopGoodBoughtCountInfo key and check that nothing throws, that the incoming value wins, and that keys only in the target survive.